When a user opens the spot colour selection list from a colour replacement setting, nothing in the list is selected. The user has to find the spot colour they already chose, and a long list makes that slow. The list should open with the caller's current spot colour already selected, or with nothing selected when there is none.

The factory builds a ColorReplaceSelectSpot model from the settings it was constructed with: local data mode, page, job property flag, resource set, profile name and type, and intent. It then loads the model. There is no way to pass in the colour the caller holds now. The view later swaps its DataContext for a SpotColorManagerVM built on a fresh SpotColorManagerModel, and that model gets only the constructor arguments. So any current-selection information has to survive two hand-offs: factory to model, then old model to list model.

The factory already has settings fixed at construction, and I could add the colour there too. I'd rather pass it with an overload of ShowDialog that takes a name. The value belongs to each opening, while existing callers keep the single-argument ShowDialog. A null name becomes empty, which means no selection. The factory copies the name onto the model's PreSelectedName before Load. The view has to copy it onto the list model it builds, because the list loads after the view model is created. Whoever loads the list probably needs to apply the selection once items arrive, and that still needs a look. A test should check that the named colour comes up selected, and that an empty or unknown name selects nothing.